The tutorial demo needs to loop reliably. Today the test checks only one automated throw. After the demo ball leaves the throw area it drops the rope, falls out of the level, and is never brought back. The demo should keep the rope, put a fallen ball back at the start as a fresh player, and replay the same throw sequence. The test should cover at least two passes.

Right now the test gets the Selector from game.player once and reuses it for the whole sequence. It waits for lc.connected and checks that allowPlayerControl is false and that jc starts at the origin. It then waits for nextPosition to reach 3 right and then 2 left, waits for the line to disconnect and for tutorialCanvas to show, and finally waits for connected again on that same selector. That last wait assumes the same ball reconnects. Once the tutorial level uses a grapple ball and a GameArea below returns a fallen ball to the start as a new player, the old selector is probably stale.

So I am wrapping the sequence in a loop that runs twice. Each pass first waits until the current game.player's LineController is connected, then fetches the Selector fresh from that player. After the second joystick position I assert that the rope is still connected, because that is the behaviour the grapple ball now guarantees. The trailing reconnect wait goes away, and the next pass's wait takes its place. The test should pin down that the second pass starts again at Vector3.zero with player control disabled.